The music and sound volume sliders in the pause window do nothing. Moving them neither changes how loud the game is nor remembers the setting. Players should hear the change right away and keep their chosen volumes across sessions.

In WindowPause, OnMusicVolumeChange and OnSoundVolumeChange are empty bodies, so the slider callbacks fire into nothing. Only MusicVolume exists as a field. There is no reference to a sound slider, so the sound handler has no value to read. I add a SoundVolume UISlider field next to MusicVolume. Each handler then does two things with its slider's value: it saves the value to PlayerPrefs under "MusicVolume" or "SoundVolume", and it passes the value to GameController.Instance.GameAudio.SetMusicVolume or SetSoundVolume.

Another screen has the same empty handlers and gets the same body. I use the same key names there so both screens read and write one stored setting. The new SoundVolume field has to be wired to the slider in the prefab, or the handler will hit a null reference. The audio side probably also needs to load these PlayerPrefs keys at startup, and that still needs a look. A test should check that changing a slider updates both the stored preference and the GameAudio volume.